When the FromYear setting cannot be read as a date, several forms fail while loading as soon as the accounting-period window reaches back more than one year. They should still open, with the window starting at the earliest possible date.

Today the load code calls DateTime.TryParse on GlobalVar.FromYear and ignores whether it succeeded. On failure, dt stays DateTime.MinValue. StartDate is then dt.AddYears(-show_in_accounting_periods + 1). When show_in_accounting_periods is above one, that asks for a year before year 1, and AddYears throws ArgumentOutOfRangeException, so the form never finishes loading. The existing comment even warns about this.

I will keep the parse result and apply the backward shift only when parsing succeeded. Otherwise StartDate is MinValue itself. I could wrap the call in a try/catch or fall back to the current year instead. But the neighbouring comments already describe the failure case as a window built from year 1, so keeping MinValue matches that intent and changes nothing for valid input.

EndDate is still dt.AddYears(1). A positive shift from MinValue cannot go below year 1, so it stays as it is, and the existing past-window extension follows it. The same pattern appears in the work order form, the customer form and the other shared forms. One of them already stores parse_start_date but never uses it. All of them need the same guard.

A test should pin down two cases:
- With an unparseable FromYear and three periods, loading does not throw and StartDate equals DateTime.MinValue.
- With FromYear 2024-01-01 and three periods, StartDate is 2022-01-01 and EndDate is 2025-01-01.